A test that imitates the program's next start runs the next start in a fresh application domain. It does not reliably get the application's real .config or the folder holding the Language assembly under the test host. The test should load the same configuration and assemblies as the running program does, so that it checks persistence across restarts.

The test now builds the second domain from AppDomain.CurrentDomain.SetupInformation. That copies whatever the test host set up for the current domain, and the host may have chosen it. The base directory may not be where the Language assembly lives. The configuration file may not be the one that ConfigurationManager writes to when the program saves settings. So the "next start" domain may fail to load LanguageManager, or it may read a different .config and never see the saved value.

I plan to build a fresh AppDomainSetup instead. I'll point ApplicationBase at the directory of typeof(LanguageManager).Assembly.Location. I'll take ConfigurationFile from ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None).FilePath, the same file the save path uses. That is more explicit than patching the copied setup. It needs System.IO for Path. The test should still show that a value saved in one domain is read back in the new domain.